In the economics worksheet code that builds the units row, the variable holding the oil-well peak-flow unit category is named as if it were a mass-flow category. It actually holds liquid volume flow (barrels per year). The name misleads anyone reading the unit-conversion logic and should reflect what it holds.

The units row code fetches the category for QUnitCategoryID.OilWellPeakFlowYearly into a local called massFlowCat. It then takes liqUnitFrom, millions of barrels per year, and liqUnitTo, the category's DefaultQUnit, from it. Barrels are a liquid volume, not a mass. The name also sits awkwardly beside gasFlowCat and the liq prefixes on the units drawn from it. Behaviour is fine. The only problem is a name that suggests a different physical quantity, and that could lead someone to plug in the wrong category or unit later.

I'll rename the local to liquidFlowCat. That matches the liq prefix and pairs cleanly with gasFlowCat. Renaming the category ID itself would reach well beyond this file, so I'm not doing that. The variable is local, so the only other uses are the two GetQUnit and DefaultQUnit lines, and they change with it. No logic changes. The same-unit check comparing liqUnitFrom.ID with liqUnitTo.ID stays as it is, so no new test is needed. I'll run a build and check the existing worksheet output to confirm nothing moved.